The focus helper has several problems. When a lost-focus command is attached both to an element and to one of its ancestors, the element's command runs more than once, because the event bubbles up. Windows that opt into focus tracking stay referenced by a static map after they close. When docking content becomes active, the delayed focus step can wait for a Loaded event that already fired, so focus never arrives. It can also fail when the active content is gone by the time focus is applied. Each command should run once, closed windows should be released, and activation focus should be reliable.

ElementLostFocus is hooked on every element that has a lost-focus command. It reads the command from e.Source, not from sender. Because LostFocus bubbles, an ancestor that also carries the attached command gets the same event with the same e.Source, and it executes the child's command a second time. The ancestor's own command never runs from that bubble anyway. I want the handler to act only when e.Source equals sender. That way only the element that really lost focus runs its command, and it runs once. I'm keeping the e.Source read rather than switching to sender, which keeps the existing intent plain.

For window focus stacks, setting the property to true adds the window to the static WindowFocusStacks. The window only leaves that dictionary when the property is set back to false, which almost never happens before a window closes. So closed windows stay referenced by the dictionary. I'll subscribe to window.Closed and remove the entry there. One edge case: setting the property to true, then false, then true again subscribes the handler twice. That is harmless, since a second Remove on a missing key does nothing. I'll still check whether the subscription can pile up if the property is toggled many times.

In the docking path, the Background-priority BeginInvoke re-reads ActiveContent and calls SetFocusOnLayoutItemLoaded. If the view has already loaded during the wait, that helper probably waits for a Loaded event that won't come again, and focus is lost. I'll check layoutItem.View.IsLoaded and call SetFocusForActiveContent directly when it is true, falling back to the Loaded wait otherwise. SetFocusForActiveContent also uses the null-forgiving operator on GetLayoutItemFromModel, but ActiveContent can be cleared or replaced by focus time. I'll make it return early when layoutItem is null, along with the existing "focus already inside the view" check. The later null-conditional MoveFocus call stays as it is. It is now redundant for layoutItem, but it still guards against a null View.

Tests should cover four things. A nested pair of elements with commands should run the inner command exactly once when the inner element loses focus, and not run the outer one. Closing a tracked window should remove its entry. Activating content whose view is already loaded by the time the dispatcher callback runs should still move focus inside it. And clearing ActiveContent before focus is applied should not throw.